Calling StopMusic shortly after PlayMusic, while the fade-in is still running, can leave the music audible or still playing. Both fades run at once and fight over the volume. The newest play or stop request should always win, so that stopping music reliably silences it.

Today PlayMusic and StopMusic each start a fresh coroutine, FadePlayMusic or FadeStopMusic, and keep no handle to it. If a stop arrives while a fade-in is still ramping, both coroutines keep running and each writes to the music source's volume every frame. The fade-out can finish while the fade-in is still pushing the volume back up, so the source can end up playing and audible. That is the cause: earlier fades are never cancelled.

I'll keep one Coroutine field for the current music fade. Each entry point stops it if it is non-null and stores the new one. Stopping a coroutine that has already finished should be harmless. I'm not adding a flag that the fade loops check, because cancelling the coroutine directly is simpler and covers both directions. The existing test should also exercise a play followed by a stop partway through the fade. After enough frames, the music must be neither playing nor above near-zero volume.